The notes box on the structure's Info tab has two problems. When the notes are empty, it keeps showing the previous document, so one structure's notes can appear under another. Notes that some importers write as plain text instead of RTF do not display properly. Empty notes should show an empty box, and plain-text notes should show as plain text.

In BindableRichTextBox's property-changed callback, a null or empty string skips loading altogether, and the comment there says this is deliberate. Only a non-empty string is turned into an ASCII MemoryStream and loaded into the document, and that load assumes RTF. So moving from a structure with notes to one without leaves the old blocks in place. The Info tab's Notes_LostFocus then saves the box's whole document back into structure.Notes as RTF, so a stale document could probably be written into the wrong structure. A plain note that is not RTF probably fails to load or shows up wrong.

I will clear Document.Blocks when the string is null or empty. I will treat text as RTF only when, after trimming leading whitespace, it starts with "{\rtf" under an ordinal comparison. Anything else goes through CMUtils.StringUtils.PlainTextToRtf, and the existing load path then handles it, so the loading code stays as it is. I prefer this over catching a failed RTF load because a header check is cheap and clear. Whitespace-only text is not empty, so it takes the plain-text route. Tests should cover three cases: an empty value after a non-empty one leaves the box empty, plain text appears verbatim, and real RTF, including RTF with leading whitespace, still loads.